The table tests declare a row class called ItemRow inside Velvero.Tests. Game code that now builds together with the tests probably brings in a type of the same name, so ItemRow references become ambiguous or bind to the wrong type. The test project should compile cleanly next to the game code again. The table tests should keep checking the same behaviour: find and finds by column, range validation, link validation, and the error logs they produce.

The test file defines a plain row class, ItemRow, with ID, Name and other fields. It binds it to ItemTable through the xUnityObjectTableRow attribute and uses it as the generic argument to items.Find and items.Finds. The validation test also expects a "TABLE RANGE ERROR" log that names "ItemRow.Level", so the validator probably builds that text from the row type's short name. With game code and a new Program entry point going into the same build, a second ItemRow is likely in scope. "ItemRow" is a generic enough name that a clash is plausible, though I still need to confirm where the other one lives. I would rather rename the test fixture than touch game code or add namespace aliases at every use. The fixture is private to the tests, and a distinct name such as TableItemRow removes the ambiguity everywhere at once.

The rename has to reach the class declaration, the attribute on ItemTable, both generic calls, and the expected log text. The old assertion would technically still pass, since "TableItemRow.Level" contains "ItemRow.Level". Updating it keeps the check exact and makes sure the log names the fixture type rather than some other ItemRow. SkillRow, ShopRow and their tables stay as they are. The test should still show that Find returns "Shield" and that Finds on Level 5 returns two rows. Validation should pass before the import of row 3 and fail after it, with both the range error on TableItemRow.Level and the link error on SkillTable.ID logged.